Several battle skill tests (leap, raid, dragon knight, stun, sword, plus channel and vault tests elsewhere) each open with the same two-line dance: declare a null unit, then assert that, within some frame budget, one of the player's camp-1 units has a given behaviour tree enabled, capturing it along the way. The copies are noisy and easy to get subtly wrong when a new skill test is added. I want one readable way to say "give me the first player unit running this tree within N frames, failing the test otherwise", with each test's existing tree type and frame budget unchanged.

Today each of these tests declares a local CUnit set to null and then calls Assert.True around Until with a lambda that assigns the local from Units(bm, 1).FirstOrDefault(u => Enabled(u, someTreeType)) and checks it against null. Until steps Player.RunFrames(1) at a time up to maxFrames and reports whether the condition held. The pattern works, but the assignment inside the lambda is the kind of thing that gets copied wrongly, for instance by comparing the wrong variable or forgetting the capture, and it hides the one piece each test actually cares about: which tree type and how many frames.

The only things that vary between the copies are the tree type (SkillJump, SkillRaid, SkillDragonKnight, Skill, SkillSword, and ChannelSkill in the other test file) and the frame budget (600 or 300 here). The camp is always 1 and the pick is always the first match. So a small static helper taking the BattleManager, the BehaviorTreeType and maxFrames, doing the same capture-and-assert internally and returning the unit, covers every call site without changing behaviour. I keep the assertion inside the helper rather than returning null for the caller to check, because every caller asserts immediately anyway and a returned null would just move the failure to the next dereference with a worse message.

I considered generalising further, e.g. passing a predicate or the camp, but nothing in these tests needs that, and a narrower signature reads better at the call site. If a future test needs another camp it can still use Until directly. I also keep Until as it is; the helper is built on it, so the frame-stepping semantics, including the check before each step and the final condition evaluation, stay identical. I will place the helper beside Until among the other static helpers and give it its own short comment, so that the existing summary comment now sits above the helper rather than on Until.

Edge cases are the same as before: if no unit enables the tree within the budget, the Assert.True fails inside the helper; if several units qualify on the same frame, FirstOrDefault still picks the first in Units order. The lambda still assigns on each evaluation, so the returned unit is the one found on the frame where the condition first held, exactly as the inline code did.

Each call site then collapses to a single line, keeping its variable name (leaper, rider, lancer, stunner, sword) and its subsequent assertions on CurSkillId, CurTargetUnit and the target's camp untouched. The other test file with channeler and vaulter uses the identical pattern and should be converted too; I need to check that it can reach the helper, probably because it shares the same helpers or class, otherwise it needs access to it.

No new test is strictly needed since the existing tests exercise the helper on every path, but they should all still pass with the same frame budgets; a deliberately wrong tree type in one of them should fail at the helper's assertion rather than with a null reference.